When approved tax clearance certificates are pushed to the old system, the summary message only says how many of the total were sent. The reasons any certificate failed appear only in the error log, so the caller cannot see them. The returned message should also carry the reason for each failed certificate, so operators can act without reading logs.

ProcessTccInformationToOldCyveNo loads the merchant's approved, undeleted certificates that have not yet gone to the old system. It calls SendApprovedTccInfoToOnlineOldCyveNo for each one. If a result comes back with a StatusMessage, it writes "TCC {TccNo} was not sent: {StatusMessage}" to CyveNoLog and moves on. At the end it sets Status to true and a StatusMessage of "{sent} of {total} approved Tax Clearance Certificate(s) sent." The per-certificate reason goes no further than the log.

I'll gather each failure text in a local list as it happens and log that same string, so the log and the response always agree. The summary then gets each failure appended, with a space before each one. Status stays true, and ResponseObject stays the list of certificates that were sent. That keeps the outcome a partial success and leaves current callers unchanged. If nothing fails, the message is exactly what it is now. A test should run with one certificate that fails and one that succeeds. It should check the count and that the failing TccNo and its reason appear in StatusMessage.